Our character scripts for the networked fighters (BrokH and the other heroes) send all their per-frame and per-skill RPCs with AllBuffered. That means every frame's health-bar redraw and animator state, and every skill or hit sound, piles up in the server's RPC buffer. The buffer grows for as long as a match runs, and anyone joining late gets the whole backlog replayed. Hit sounds can also fire more than once per hit. Entering any trigger collider that has no SpriteRenderer throws an exception. I want these scripts to send only live, current state, with no growing backlog, and to survive such triggers.

Right now BrokH's Update calls Mauu on every instance and Aniim from the owner, both with RPCMode.AllBuffered, every frame. The skill methods do the same for SK2K, AudiSk1 and SK3K. Buffered calls are stored and replayed to peers that connect later, so a long match builds an unbounded queue. A late joiner would then replay thousands of stale health and animator updates and old skill triggers and sounds. None of these calls carry state that needs replaying. Mauu only rescales from local data, and Aniim is re-sent each frame anyway. Skills and sounds are one-off effects.

The fix is to switch these calls to RPCMode.All. All still runs the call locally as well as on the others, so the owner's own behaviour is probably unchanged. I'm not moving to Others or adding a separate buffered snapshot. Since Aniim repeats every frame, a new peer picks up current state within a frame without any history.

OnTriggerEnter2D runs on every copy of the character, so each peer that sees the "danh" hit sends AudiDau to all. The sound then plays once per sender. I'll gate that send on networkView.isMine so only the owner broadcasts it. The hurt and knockback logic below it stays untouched. I also have to handle the stone check at the end of OnTriggerEnter2D. It dereferences GetComponent<SpriteRenderer>() for every trigger, so a trigger without one throws. Adding a null check keeps stone unchanged in that case. I'm updating the comments that claimed the buffering and the SpriteRenderer requirement. The same edits go into AceH, LawH and NamiJoin, and the other hero scripts probably need a look for the same pattern.

To check this, start a session, play for a while and then connect a second client. It should not receive a flood of replayed calls, and it should show current animation and health right away. A single hit should play the hurt sound once on each client. Walking into a trigger with no SpriteRenderer must not raise an exception, and it must not change stone.